The outline reader does not build. It imports Grasshopper's Instances as if it were a namespace, and it calls LiveInputs and LiveOutputs as extension methods on each document object. The plug-in needs to compile again so the outline tool can list each node's live input and output ports.

Grasshopper.Instances is a static class, not a namespace, so a plain using directive on it is a compile error. Making it a using static import keeps its members reachable without qualification. Another file has the same bad import and needs the same fix. The port loops in OutlineReader call obj.LiveInputs() and obj.LiveOutputs(). Those helpers probably live in BatchItem in Cordyceps.Core.Batch as ordinary static methods, not extensions, so that call form does not resolve. I'll call BatchItem.LiveInputs(obj) and BatchItem.LiveOutputs(obj) directly instead of turning them into extensions, which would touch shared core code.

Inside the loops nothing changes. Each input still builds its port from NickName, Modifiers and Sources, and each output still reports VolatileDataCount. I still need to check that no other file calls these helpers in extension form. A test should read a small document and check that each node's input and output ports match the live parameters.